Several helpers in the game-element math utilities store their result in a local variable and then return it. In DistanceBetweenPoints the local is first set to zero and then overwritten. This adds noise without adding meaning. Tidy these so the code reads more directly, with identical results.

DistanceBetweenPoints declares `distance` as 0, then overwrites it with the square root of the summed squared X and Y differences, then returns it. AddVector2D builds `newV` from the component sums of v1 and v2 and returns it. Neither local is used for anything else, so I can return each expression directly. The math stays exactly the same, and so do the arguments to the Vector2D constructor, so callers see no change. The same one-use-local pattern shows up in other files touched alongside this one: a button-position list handed straight to `_initialVectors`, and sprite resource strings passed inline. I am treating it as one consistent tidy-up rather than changing behaviour.

I am not rewriting Math.Pow as multiplication or changing how the distance is computed. Precision or performance changes would be a separate decision. Existing tests, if any, on the distance between known points and on vector addition should pass unchanged. Useful cases are identical points, which should give zero, and negative components.